In the drawing code, a local flag named `isLast` sits right next to the `IsLast` property but means something narrower: the item is last and runs counter-clockwise. Checks like `IsLast && !isLast` read as contradictions. The name should say what the flag means so the rotation logic is readable, with no change in behavior.

Today `Draw()` sets a local `isLast` to true only when `this.IsLast` holds and `Item.Direction` is `ProductDirection.CounterClockWise`. Later, both the solid (`solidT`) and the `section` get an extra 180° rotation about Z when `IsLast && !isLast`. In words, that is "last but not counter-clockwise". The two names differ only by case, so a reader sees a self-cancelling condition, and it is easy to type the wrong one. That risk is the real problem.

I'm renaming the local to `isLastCounterClockWise` and updating both places that read it. I'm not changing any logic, and I'm not touching the separate rotation of `section` that comes before the second of these checks. Inlining the direction test would also work, but it would repeat the condition in two places. A named flag keeps one source of truth. Related renames in neighbouring drawing classes follow the same clarity goal.

A test should pin down the rotations for every combination of last or not-last and clockwise or counter-clockwise, and confirm they match the current behavior.